The quick-capture editor and its native tests use member names with a numeric suffix whose meaning is unclear: the new-capture button, the capture-mode buttons, the delay choice, the capturing flag, the start-capture, save-and-copy, copy and capture-option methods, the toolbar builder, the glyph helper and crop acceptance, plus the test entry points. The number adds nothing a reader can use and makes these members harder to find and talk about. I want them to read as plain descriptive names, with capture, save, copy and crop behaving exactly as they do today.

The native test for the quick-capture flow drives `CapturePreviewWindow` through several members that carry a "212" suffix. It reads `NewCaptureButton212`, `CaptureModeButtons212` and `DelayChoice212`, checks `IsCapturing212`, and calls `StartNewCapture212Async`, `SaveAndCopy212Async` and `CopyImage212Async`. Its own entry point is `RunCaptureQuick212Async`, and the to-do image flow test is `TodoImages212Flow213Async`, with two numbers. The suffix says nothing about what the member does, and it makes call sites noisier and harder to search for by meaning. So I'm dropping it from this group of members and keeping each name otherwise the same.

Renaming has to happen in the window and at every caller at the same time, or the project won't build. On the window side that means the public surface the test touches, plus the internal helpers I'm cleaning up with it: `BuildQuickCaptureToolbar212`, `Glyph212`, `AcceptCrop212`, `RefreshCaptureMode212` (which a doc comment mentions), and `SetCaptureOptions212`. `CaptureService` calls `SetCaptureOptions212` before `configure` runs, so that call site changes too. `App` calls `RunCaptureQuick212Async` for the `--capture212-test` argument, and the to-do test aggregator calls `TodoImages212Flow213Async`. Both move to the new names. I'll let the compiler find any callers I miss rather than trust a text search.

I'm keeping this deliberately narrow. `CaptureProvider212`, `CaptureError212`, `CancelCrop212` and `OpenPerspective212` keep their names for now. So do the `--capture212-test` command-line switch and the "할일-이미지-212" test folder name. The switch is an outside contract that scripts probably pass, so changing it is a separate decision. The folder name is only data. Renaming everything at once would make this step bigger than it needs to be. It also mixes the injected capture seam with plain UI members. I'd rather change the seam when I'm actually revisiting how it is injected and reported.

Nothing changes in behavior. The test's assertions stay the same, including their Korean messages, the sizes 480, 520, 540 and 560 by 390, `DelayChoice.SelectedIndex = 1` pairing with the provider's expectation of three seconds, and the double-click guard that keeps `requested` at 1. The one thing to watch is a new name colliding with something that already exists. For example, `Glyph` or `AcceptCrop` might already be used somewhere in the window or a base class, and `IsCapturing` must not hide another member. The private field `capturing` already exists next to `saving`, and `IsCapturing` presumably exposes it. I need to check that the renamed property still reads that field and doesn't clash with it.

Automation names come from `AutomationProperties.SetName` on string labels like "새 캡처", not from member names. So UI automation and the test's `GetName` check don't depend on this rename. The doc comment on `currentMode` that mentions the refresh method gets updated so it doesn't point to a name that no longer exists.

For verification, the existing quick-capture run is the right test. It opens the editor, checks the toolbar layout and the four mode buttons, and does recapture, cancel, failure, the duplicate-click guard, modal pickers, save-and-copy without overwriting, and the compact layout. All of that has to pass unchanged through the renamed members. The to-do image flow run should pass the same way under its new entry point. A clean build already proves every reference was updated. The test runs show that nothing about behavior moved along with the names.